The agent client still carries dead pieces. The conversation window has an input box that sends CHAT lines. There are unused fields on media, callback and journal items and an unused import. RTS_Client's summary also still lists CHAT among the commands it sends. The code and its description should match what the client really does, so that readers are not misled.

The conversation form has an input box whose Enter handler sends "CHAT id;text" through TCP_Agent_Sender. Once that goes, nothing on the agent side sends CHAT any more. The RTS_Client summary still names CHAT alongside LOGON, SAVEUSERSETTING, SETPRESENCE, ACCEPTMEDIACONTACT and GETUNREADJOURNAL. I correct that list rather than leave it out of date, because the summary is where people look to learn what the session sends. The System.Xml.Serialization import in this file is probably unused, so I drop it too. Before I do, I still need to check that no attribute in the class relies on it.

Alongside this, I take out other leftovers: the media item's Text field, with ToString now returning only From and Subject, the Id fields on CallBackItem and JournalItem, and PopUpIntervall. Each removal needs a project-wide search so nothing still reads or writes them. The shared test helpers are moving into ServicesTests. A build plus the existing loopback TCP test should confirm that nothing broke.